The report tests don't reflect how the app is actually used. They insert the registration, its readings and their flags straight into the database and call the PDF generators directly, because Patient_Entry and testreportedit used to be missing. Those screens now exist, so the tests should take a registration through the app as a user does: main, Search, the reading entry, then report_form's three buttons. Billing also has no coverage: adding tests, changing a price after unlocking, deleting a line, and printing the invoice. A layout named in Company with no file should show an error message, not crash.

Today ReportTests builds its registration with a private Exec helper. It shells out to sqlite3 with INSERTs into basic, report_master and report_detail, and it writes the flags 'L' and 'H' by hand. It then calls GeneratePDFSample1.Run, GeneratePDF_WLH.Run and GeneratePDF.Run with a Class1 instance and a path in the workspace folder. The comment in the test says why it was done this way: Patient_Entry and testreportedit were not in the build. ScreenTests now drives those screens, so that reason is gone. The current tests prove the generators can read rows, but not that the screens write the rows the generators expect, or that the buttons call the generators correctly.

ScreenTests already has the steps I need as private members: Query, InDialog, ClickRow and Register. I'll move them into a shared public module so both classes can use them, rather than copying them. Query currently sets WorkingDirectory to the workspace folder. A module has no workspace, and sqlite3 is given an absolute database path, so I'll drop that setting. Register will reach Patient_Entry and main through My.MyProject.Forms. ReportTests gets the same constructor as ScreenTests, which shows main and closes any messages it raises.

The new report test keeps only master data in SQL: basic, two categories, and their category_details with ranges. Everything else goes through the screens. It registers through the Entry item, opens Search, clicks the first row, and opens the report. It types 9.5 for the first category, switches ComboBox1 to the second category, and types 182. It exits, closing the messages that exit raises, then reopens the report and opens report_form. The flags then come from the app's own comparison with low and high, not from my INSERT.

The buttons write to the generators' default paths in the temp folder. Button1 and Button2 both write Sample1_1.pdf, and Button3 writes 1.pdf. So the Pdf helper deletes the file first and reads it only after the click. That way a stale file from the previous button cannot pass the check. Each click may ask a question and then fail to open the PDF, which shows a message, so the helper answers Yes and closes the messages. Dispose removes both temp files.

For the missing layout, I'll set Basic1.rptname to 'Missing' and click Button3. I'll expect exactly one message, and it should name Missing.rdlc. The config-not-found test keeps calling GeneratePDF.Run directly, because its point is the exception text and that no file is written. It just registers through the screen now and creates its own Class1, since the shared field goes away.

The bill test seeds billtest with three priced tests. It opens bill_generate as a modal dialog from searchform and adds all three. It unlocks through frmlock with 1234 and sets the second line's price to 175. It then uses ToolStripMenuItem2, which is probably the save or update step, but I still need to check that. Next it double-clicks the third row's header to delete that line, then prints the invoice. The invoice should hold the customer, Haemoglobin at 200 and Glucose at 175. It should not contain the old price of 150 or Lipid Profile. Double-clicking a row header has no public trigger, so I'll invoke OnRowHeaderMouseDoubleClick through reflection, the same way ClickRow does.